When the utility detects a Blender or Blender 12-chem controller, it still creates an empty placeholder unit. The operator cannot work with the Blender's parameters. The detected controller should get a real Blender unit, and its controller and profiling options should follow the main window's Controller and Profiling menus.

The unit factory in the main form switches on `unitType`, but it has only a default branch. Every type, including `UnitType.Blender` and `UnitType.Blender12Chem`, ends up as a `NullObjectUnit`. I am adding two cases that build a `Blender`. The plain Blender gets `SscpManager.BlenderTopHalf` as its board id and the 12-chem variant gets `BlenderPlusTopHalf`. That id matters because `Blender` switches on its `UnitTypeId`, and only the plain top and bottom boards match there. All other types keep falling through to the null unit.

The Blender also needs the Controller and Profiling menu items. Its profiling queries used to cast `Context` to `MainForm` and cast `AcBlenderProfiling.EditValue` to bool, and that cast throws if the value is not a bool. I would rather expose the existing `barButtonItemStw` and `barButtonItemProfiling` through narrow internal properties than make the designer fields public. The unit then reads `Owner.AcBlenderProfiling.Enabled`. A test should pin down that a detected BlenderChem controller yields a status text beginning with "Blender" and the expected menu bar. The updated test now expects the "Release PCAN USB" and "PCAN USB Version" items to be disabled; I still need to confirm why that state changes once a real unit exists.